This user view model no longer matches the shared conventions the rest of the app is moving to. It still passes the init callbacks under the old argument names, and it still refers to the cancelled delivery state by its old "Cancelled" spelling. Both have been renamed, to errorHandler/onSuccess and DeliveryState.Canceled, so this view model needs to use the new names and drop any imports it no longer needs. Delivery tracking must behave exactly as before: polling stops at terminal states, and a cancellation does not wipe out a delivery already on screen.

Right now the initialization call hands InitResultError and InitResultSuccess to the base helper through the named arguments initResultError and initResultSuccess. DeliveryState.Cancelled is checked in three places. The background refresh returns early when the current Delivery is Cancelled or Delivered. UpdateDeliveryStatus sets IsCanceled and turns off BackgroundUpdatesEnabled. The Delivery assignment guard keeps a shown delivery from being replaced by a cancelled result. Once the helper's parameters and the enum member are renamed, all of these stop compiling. The AppCore.Helpers import also looks unused now, though I'll confirm nothing in the file still depends on it before dropping it.

I'm keeping named arguments and just switching to errorHandler and onSuccess, rather than going positional. The other view models in this sweep use the same named form, so the call sites stay readable and can't swap the success and error handlers by accident. The enum change is a straight rename with no change in meaning. I'll leave the explanatory comments alone, since they describe behaviour and not identifiers. Elsewhere, the order view model's timer stop condition needs the same enum spelling, and every other caller of the renamed helper parameters has to be updated along with this file, or the build breaks.

Tests should pin the behaviour that must survive the rename. A Canceled status should set IsCanceled and disable background updates, and Delivered should disable background updates too. A Canceled result must not overwrite a Delivery that is already shown, but it should be stored when nothing was shown yet. A delivery index past the end of the list gives a null delivery, and that should still be assigned.